In the NiceJsonTests test, the culture check spells out System.Globalization.CultureInfo in full every time it appears. That makes the short save/switch/restore block harder to read. I want the test to use the plain CultureInfo name, with no change to what it tests.

The test checks that JsonBasic(1.5f) serializes as 1.5 even under a comma-decimal culture. To do that it saves CultureInfo.CurrentCulture, switches to de-DE, asserts inside a try, and restores the saved culture in finally. Every reference writes out the full System.Globalization namespace. That is four long qualified names in three lines, and it hides the actual assertion. This is only a readability cleanup. Adding a using System.Globalization directive at the top of the file, next to NiceJson and Xunit, lets each reference shrink to CultureInfo.

A local alias would be an alternative, but it adds little over a plain using directive for one namespace. I have to keep the try/finally restore exactly as it is, because leaving de-DE set would leak into other tests running on the same thread. I should also check that the new using introduces no name clash with NiceJson types. The assertions stay the same and should still pass as before.